When an upload's background work fails, for example because the local file has vanished, the remaining queued uploads never start. The task should end up paused, and the next waiting upload should still go up so one bad file cannot stall the whole queue.

In the upload task view's completion handler, the call to FileTransferManage.Instance.StartOneNewUpTask() sits at the end of the try block. If anything throws before it, the catch branch updates the UI and logs the message, but it never starts another task. A failed worker, such as one whose RequestHelper.UploadFile throws because the file was deleted, therefore leaves the queue idle. I want to move the call after the try/catch so it runs whether the upload succeeds or fails. Duplicating it inside the catch would also work, but a single call after the block is simpler and harder to get wrong later. The catch branch should still leave the failing task in Pause rather than stuck in a running state. I still need to confirm that it sets that status, which is probably done in the unshown catch body.

The test queues two uploads with AddUploadTask and deletes the first file after Execute. It then starts the queue and waits for the second task to reach Completed, and asserts that the first task is Pause. Afterwards it removes the failing row through btnDelete so no leftover state leaks into other tests.